The load-more calls on the POI search screen pass two unlabelled-looking booleans named `flag` and `complete`. Those names say nothing about which value means "more pages remain" and which means "this load worked", and they are easy to swap. The list widget's load-completion call should read clearly at every call site, and this screen should keep behaving as it does now: a short or empty page ends paging, and a failed search leaves paging open to retry. The file should also stop importing a namespace it does not use.

Today the search screen reports the end of each page through `mRecyclerView.NotifyLoadCompleted(flag: ..., complete: ...)`. Reading the call sites, the first argument means whether more results can follow. It is `pois.Count >= SEARCH_PAGE_SIZE` after a page arrives, false when the query or the list is empty, and true in the error branch. The second argument means whether the load succeeded: false only in the `default` branch of the search callback. Both names hide that meaning, and because the two arguments are booleans, swapping them would compile silently. I am renaming the widget's parameters to `hasMore` and `isSuccess`. Since these callers bind by name, every named call here has to follow the new names or it stops compiling.

I could fall back to positional arguments so that parameter renames never break callers. But two bare booleans are exactly where positional calls get misread, so I keep the named form with meaningful names. The values passed at each site stay the same. That includes the page-size comparison, whose comment gives the example of 13 results out of 20 as meaning nothing more to load. Other screens that call `NotifyLoadCompleted` probably need the same update, and I will search the project for them. I will also drop `using Helper.Diagnotstics`, after checking that nothing in this file still uses it. It belongs to a wider cleanup of unused imports across the app.

Because behaviour should not change, a test of this screen should pin down three outcomes. A page shorter than `SEARCH_PAGE_SIZE` stops further loading. A full page keeps loading enabled. A failed search reports no success while still allowing a retry.